The cache test only checks that a master's cache entry counts as valid in memory after it is enforced. It never checks that the entry actually reaches the cache file in the settings' application-data folder. If that write broke, cached entries would silently vanish between sessions. The test should catch that.

Today NamesAssetsAndKeepsTheCache asserts that TestEnv.Root is not null. It then checks the Visio asset file names per version. It checks that CacheEntryIsValid is false before EnforceCacheEntry and true after it, and false again once m.Width changes. All of that could pass even if the cache were never written to disk, because validity might be answered from memory. The cache probably lives as atvccache.xml under the settings' application-data folder, which I take TestEnv.Root to point at.

I'll replace the bare null check by combining TestEnv.Root with that file name at the top. Path.Combine fails on a null root anyway, so no check is lost. Right after the entry becomes valid, I'll assert that the file's text contains DataObjectSerializer.MasterHash(m). A plain substring check keeps the test independent of the XML layout while still pinning that the master's hash is persisted. I won't assert anything about the file after the width change, because whether stale entries are rewritten or removed is a separate behaviour.